The uninstall page is only an empty shell today, so DalveLio cannot be removed from the app. It needs to delete the installed files and the install folder, show progress while it runs, and report success, or the error if one occurs.

Right now UninstallPage has a parameterless constructor that only calls InitializeComponent, and it does nothing. The install side is getting a shared ProgressPart whose Start method slides the page over from the first part and runs a job off the UI thread. That job gets a report callback taking 0 to 1, which drives both the bar and the taskbar. On failure it shows the exception message and a back button. The install folder comes from ProgressPart.InstallFolder. So uninstall should feed that same Start method instead of writing its own progress and threading code. To do that the page needs an IEventAggregator through its constructor, the same way InstallPage gets one. The XAML also needs to wire OnUninstallClick and expose the Progress and FirstPart elements. Those still need a look.

For the job, I list every file under InstallFolder recursively and delete them one at a time. After each one I report (i + 1.0) / files.Length, so progress moves per file. Then I call Directory.Delete with recursive set to true to clear out empty subfolders and the folder itself. If the folder is missing, GetFiles throws, and ProgressPart shows that as an error with Back, which is acceptable. If there are zero files, report is never called and the bar stays at 0, but the folder still gets deleted. A test should check that the folder is gone afterwards, that the reported values rise to 1, and that a locked file surfaces as an error message.